Many collections across the offline objects code are created with a bare literal 32 as their initial capacity. Examples are the record lists and the per-action classification lists, namespace hierarchy dictionaries, prepared-statement lists and foreign-key maps. The same magic number repeats across unrelated files. Nothing explains it, and it cannot be tuned in one place. We want one shared, named default for these initial capacities. Behaviour should stay the same, and future tuning should be a single edit.

Today InitRecordsArray builds Records as a List<KSSDKObjectRecord> with capacity 32. InitClassificationDictionary creates five lists for create, delete, partialupdate, update and read, each also with 32. The comment already says 32 is only an initial capacity and that the list grows as needed, so the number is a sizing hint and not a limit. The same literal shows up in KSNamespaceMetadata's constructors, the checkpoint prepared-statement list, the root-object dependency list and GetForeignKeyValueMap. That scattering is the real problem. There is no single meaning attached to 32 and no single place to change it.

I will add a named constant, CollectionDefaultCapacity, to KSConstants and have every one of those call sites use it. One of the affected files needs a using for OfflineObjects.Constants. The others probably already import it, but I still need to check that each one compiles. I am deliberately leaving the dictionary capacity of 10 for ClassifiedRecordsWithAction alone. It sizes a map with five fixed keys, which is a different concern from the open-ended lists, so folding it into the same constant would confuse two meanings. The "32 is only an initial capacity" comment should still make sense next to the named constant, though it will no longer see the literal.

The constant's value has to stay 32, so capacities and behaviour do not change. Capacity does not affect correctness, so no functional test should change. A small test could assert the constant's value, and existing record-classification and metadata tests should keep passing.